WeChat backups are read with the direction of every message reversed. Messages the owner wrote appear as received, and messages from the other side appear as sent. Group chats are also handled poorly. A received group message stores its author as a prefix ending in a colon and a line break, and only a received message can carry that prefix, but today a group message from someone else is listed as sent. Listing and restoring should report the true direction and author. A restored database should keep both the direction and the author prefix exactly as WeChat wrote them.

In the current fixture, a Des value of 0 on "hi bob" is expected to list as "received", and Des 1 on the image as "sent". The only group message is stored as "wxid_amy:hello all" with no line break, and it lists as "sent" by wxid_amy. That last case contradicts itself: a message with a foreign author cannot be one I sent. The fault is probably a mapping from Des to direction that is simply inverted. In WeChat, Des 0 means the account owner wrote the message and Des 1 means it arrived. For group chats, the author prefix appears only on arriving messages, separated from the text by a colon and a newline. I need to check how the reader splits that prefix today. It may break on the first colon alone, which would also cut text such as a URL.

The fix is to flip the mapping at its one place in the reader instead of patching each consumer. I also want the prefix split to be stricter: look for the author prefix only on received group messages, and require a colon followed by a newline. That way a sent message such as "hi all", or any text containing a colon, stays intact and has no sender. Sent messages should show "-" as the sender, just as in the one-to-one chat.

Restore is the other half. Whatever writes rows back into MM.sqlite has to set Des from the direction using the same convention. For received group messages it has to put the author prefix back, with the newline, in front of the text. If the reader and writer each had their own copy of the inverted mapping, a round trip would have looked correct and hidden the bug. So I want the restore test to read the raw rows, not only re-list them. Any other code that builds WeChat rows or reads Des probably needs the same look.

For the fixture, the group chat gets both a received message in the real "wxid_amy:\nhello all" form and a sent message "hi all" with Des 0. The expected listing then shows the one-to-one text as sent and the image as received, and the group as two messages with the author only on the received one. After restore the summary reports 4 messages. Querying Des joined with Message from the restored group table must give exactly "1 wxid_amy:\nhello all" and "0 hi all", which pins both the direction and the prefix format byte for byte.